The upload test for JALRARA sets four registry values under the component key and then deletes them in its cleanup. This wipes out whatever values were there before the test ran, for example a real install's CompanyName or SourceData, and it can also disturb the wizard tests that share that key. The upload test should leave the machine's registry exactly as it found it.

Right now the upload test writes CompanyName, SourceData, JALRARAWorksites and OracleWorksites under HKLM SOFTWARE\Syvetix\SyvetixCenter\Components\JALRARA. In its finally block it calls DeleteValue on each of them. It never records what was there first, so any prior value is lost. The wizard tests already solve this with KeepingRegistry, which saves the values, runs the body and puts them back, but that helper is private and only covers RegKey, CompanyName, ZipCode and SourceData. So I'm making KeepingRegistry internal and adding JALRARAWorksites and OracleWorksites to its list. I'm building that list from the component value names with Select rather than spelling out more pairs. I'm not copying the save-and-restore logic into this test, so there stays one place that knows what the core, the installer and the wizard read.

The upload test then does its registry writes and the Run call inside KeepingRegistry, and the hand-written deletes go away. The finally block still removes the GSDATA folder under Bin. The assertion stays as it is: upload returns 0. Values that were absent before should end up absent again, and that depends on how KeepingRegistry restores a null it saved, which I still need to check.